In the advanced user search, a date condition written in different casing, such as "on or after", matches nothing, because the check expects the exact text "On or after" or "On or before". Also, when a condition throws while being evaluated, the results still show the earlier list as if that condition had matched. Both should behave predictably.

Today the created-date filter picks its branch with an exact comparison of searchAtt.condition against "On or after" and "On or before". Any other casing falls through both branches, so that filter is not applied as intended. I make these two comparisons ordinal and case-insensitive. I leave the other condition branches alone for now. The first one in the hunk filters by both startDate and endDate, and its test is not visible here, so it still needs a look.

The second problem is in the catch inside the loop over conditions. It only logs ex.Message, and lstexclusionList keeps whatever it held before. After that, AddFilteredUserstoListview shows the initial user list or the last successful result, even though the failing condition matched nothing. When the failure happens under AND logic, meaning andcount == 1 or ANDCondition is true, I reset lstexclusionList to an empty list. That way a failing condition counts as matching no users, and I update the comment to say so. What happens on a failure under OR logic is left as it is.

Tests should check that a lowercase "on or after" filters by startDate just like the capitalised form. They should also check that an AND condition which throws leaves the listview empty and does not show stale users.